The point spreadsheet editor has no automated coverage for its core workflow: applying a bulk edit such as "Add to Elevation" to selected rows, then deleting marked rows, then accepting. We need a test confirming the drawing ends up with exactly the edited, surviving points and that no messages appear.

The existing PntFormTests cases drive forms through PntTest helpers: DrawingWith seeds points, Driven runs a form with a callback and returns any messages, and Rows reads the resulting point list back. The PntEditSpread form exposes WrkGrd, ActLst, ValOne, CmdBeg, TbrDel and Accept, which is enough to script the full edit-then-delete-then-accept flow without touching form internals. Other parts of the project may need to change so the test can reach these controls, and that still needs a look.

The test should seed three points, select the rows whose first cell is not "3", pick "Add to Elevation" with 1.5, and run it. Then it should reselect only row 3, delete it, and accept. That pins down several things. The edit touches the selected rows. Elevations 10 and 12 become 11.5 and 13.5. The deletion removes the right row after a change of selection. The accepted drawing keeps the other fields as they are. Asserting that Msgs is empty catches any warning dialogs raised along the way.